The helper that breaks a bin's combined drop-ship city/state/zip text into separate city, state and zip fields is called `GetCSV`, and its local list is `csvList`. Both names suggest comma-separated parsing, which misleads anyone reading the bin processor. Rename them so they say what they do, without changing behaviour. This is part of a wider tidy-up of unclear local names.

Right now `GetCSV` takes `DropShipSiteCsz`, treats null as empty text, and splits on a single space into `csvList`. It rejoins every token before the last two as the city, takes the second-to-last token as the state (or empty when there are fewer than two tokens), takes the last token as the zip, and returns the city trimmed. It has nothing to do with commas. "Csz" means city/state/zip, so "CSV" reads like a typo or a wrong guess at the format. I'll rename the method to `SplitCityStateZip` and the array to `parts`, and update the one call in the loop over `binVms`. I'm deliberately not touching the logic. The existing comment already points out that double spaces make empty tokens and shift positions, and fixing that would be a behaviour change outside this cleanup.

The method is private, so the rename should stay inside this file, but I'll still search for other references to `GetCSV`. The related renames elsewhere are the same kind of thing: the AutoMapper lambda parameter `cnof` becomes `opt`, and misleading "passport" and "import" blob variable names get clearer ones. None of it should change behaviour. If there are tests, they should keep passing unchanged, and "SAN ANTONIO TX 78201" should still split into ("SAN ANTONIO", "TX", "78201").